Signing out leaves the current movement and unauthorized-access records open, so the last stretch before sign-out never reaches the server as finished. Also, a recognition status that arrives after sign-out gets recorded against nobody. Cancelling the single or multi face-capture dialogs leaves the device stuck in capture instead of returning to recognition. All three should close cleanly.

At sign-out, the code saves task settings, clears DoTask, calls StopDevice, deletes the certification and nulls User.ActiveUser. The recorder is never told to finish, so the movement and unauthorized-access terms still in progress stay open. The test that replays status changes confirms this: the last movement comes back with status NONE and finished false. I will give the recorder a Finish(at) that ends the recent term of each queue. Sign-out calls it right after StopDevice and before the certification is deleted, because sending still needs Certification.Active. Events can still arrive after StopDevice. So OnStatusChanged returns early when User.ActiveUser is null, and a late status cannot reopen a term for a user who has left.

For capture, the register dialog only reset the device when it returned true and SaveRegists ran. I am fairly sure that path is what clears RegistFace. Cancelling left RegistFace set, so recognition never resumed. I will assign an empty RegistFace in the cancel branch of both the single dialog and ClickMultiCapture. The multi dialog also needs this when it returns true with zero images, since nothing would be registered. The test should call Finish at the end and check that both movements are FINISH, both finished, with the second finished_at equal to the time passed in.